The firmware-update model still types its current and hex-file version fields and properties as GARDENIAGetVersionResult. The version result the rest of the code uses is AECGetVersionResult, so these must match it. That keeps the model consistent and compiling alongside the other version handling.

Right now this class holds two private fields, _CurrentVersion and _HexFileFirmwareVersion. Each is initialised with a new GARDENIAGetVersionResult. They are exposed through the public CurrentVersion and HexFileVersion properties with plain getters and setters. The AEC side has a version result class, AECGetVersionResult, which implements IGetVersionResult and the ISaetAecReadableArea interface. It is the type that actually parses board type and version numbers, so this model should hold that type instead of the GARDENIA one.

The fix is a straight type swap on both fields and both properties; the accessor bodies stay as they are. I could type the fields by the IGetVersionResult interface instead, but the existing code uses the concrete class, and callers probably rely on members like BoardType. Swapping to the concrete class keeps those calls working. Any callers that assign a GARDENIA result to CurrentVersion or HexFileVersion still need a look and will probably have to change. A test should check that both properties default to a non-null AECGetVersionResult and round-trip an assigned value.